A toast notification that fails to display is put in a retry queue, but it never leaves that queue. On every resend tick, each toast that ever failed is shown again, even after it has already been delivered. Users keep seeing the same stale notifications over and over. Only toasts that are still failing should be retried, and the others should be dropped.

Right now a failed toast gets added to `failedToasts`, and `timer_ResendToast` is started only if it is not already running. The tick handler then walks `failedToasts` and calls `notificationBalloon.ShowNotification` for each entry. The existing comment says entries are removed only in the failure handler. In practice the list never shrinks, so every tick replays every toast that has ever failed, including ones that have since been delivered. Clearing the list after each tick would be wrong, because a toast that fails again would never be retried. Removing an entry when it succeeds would need a success callback from the balloon, and I would have to check whether one exists. The simpler route is to record which event types failed since the last tick. I'll keep a `HashSet<EEventType>` that the failure handler adds `balloonEventType` to. At the start of each tick I drop every `failedToasts` entry whose `_eventData.EventType` is not in the set, clear the set, and resend whatever is left.

One edge case is that tracking by event type lumps together all toasts of the same type. A single re-failure keeps all of them. The very first tick also keeps the new entry, because the failure handler has just added its type. I still need to look at whether the timer ever stops once the list is empty. A test should show that a toast that fails once is shown on one tick and then dropped, and that a toast that keeps failing keeps being resent.